In the XML report reader, a bare `Image` reference is ambiguous, which blocks the build now that the graphics image type sits beside other types of the same name. The reader should bind `Image` to the document graphics image. It should also drop the leftover fields it no longer uses, so the partial class compiles cleanly.

The reader imports Infragistics.Documents.Graphics and probably other namespaces that also expose a type called `Image`. The same clash is handled elsewhere (the text interface) with a namespace-scoped alias. Adding `using Image = Infragistics.Documents.Graphics.Image;` inside the namespace, above `partial class Reader`, settles every unqualified `Image` in this file without qualifying each use. I prefer the alias to editing every call site because it is a single line and matches the established pattern. Because it lives inside the namespace, it also wins over any same-named type brought in by an outer using.

While here, I remove the fields that look stale: the `_reader` XmlTextReader and the `_textPatterns` and `_tablePatterns` dictionaries. Before deleting them I need to search the other Reader partial files for references, because any remaining use would break the build. A test that loads an XML report containing images and text/table patterns should still parse to the same output.